If serializing a message or handing it to the virtual server throws inside sendMsg, the send lock is never released. Every later send then blocks forever. Any exception on this path should still leave the lock released, so one bad message cannot stall all future sends.

sendMsg takes m_SendLock with Monitor.Enter. While holding it, it serializes _MsgPack through ProtoBuf.SerializerFunc.Serialize and passes the bytes to VirtualServer.recvMsg. Only after both succeed does it call Monitor.Exit. If either call throws, for example because the message type cannot be serialized or the receiving handler fails, the exit never runs. The calling thread then keeps the monitor, and every other thread that calls sendMsg waits on it indefinitely.

I'll wrap the serialize-and-dispatch body in try and move Monitor.Exit into finally, keeping Enter before the try so a failed Enter never leads to an unmatched Exit. A lock statement would do the same thing. The explicit try/finally keeps the existing Monitor style, so I'll use that. Exceptions still propagate to the caller. I'm only adding cleanup, not swallowing errors. The _bNeedStoreInfo parameter stays unused. A test should make Serialize or recvMsg throw and then check that a second sendMsg from another thread completes instead of hanging.